When a module disappears in the middle of a firmware update, the update should stop with "Host Unreachable" in the status label, show no further dialogs, and return to the home tab. Today it carries on past the failure instead of ending the attempt there.

In the update routine, the handler for a lost connection sets lblStatus to the "Host Unreachable" phrase, colours it red and calls btnConnect_Click(null, null), which probably drops the connection and brings the UI back to tHome. It then uses break. That only leaves the loop, so control falls through to whatever follows it. That later code probably goes on to the timing and completion steps as if the update had run, and may raise a message or change the status. I will rethrow the caught exception instead, so the whole update is abandoned at the point of failure. A flag checked after the loop would also work, but it would spread the failure handling across several places. A rethrow keeps it in this one handler.

The caller of this routine still needs a look. It has to absorb the rethrown exception quietly. Otherwise an unhandled-exception dialog or a generic error message would replace the clean stop, and that may mean a change elsewhere. The test stops the module while on the firmware page, clicks btnUpdateFirmware, and checks three things: no messages were shown, lblStatus reads "Host Unreachable", and tabControl1 has tHome selected.